On the VIP screen, a VIP level that grants gems plus special reward items does not display its rewards correctly. The gem slot can stay hidden, and the item rewards can run past the available reward slots. Every granted reward should show without overflowing.

When `rGem` is positive, the code sets `isGem` and calls `_rewardSlot[0].Setup(rGem)`, but it never turns on `_rewardSlot[0]._btnSlot`. If something else has deactivated that button, for example when switching from a VIP level without gems, the gem reward stays invisible. I'll activate the button right before `Setup` so the gem slot always shows when gems exist. Any code that hides it again for gem-less levels still needs a look.

In the item loop, a row is used whenever `HasData(_vipCode, iCount)` is true. When a gem takes the first slot, the items appear to be placed one slot later, at k + 1. With many item rows that index can reach `_slotCount` or beyond. I'll skip the item when `isGem` is true and k + 1 is not below `_slotCount`. When there is no gem, behavior stays as it is now. A test should cover a gem level with a full set of items: no index error, the gem visible, and the extra items skipped.